Harvesting wheat with the Hoe should clear the block and drop a "Wheat Crop" item. Today Wheat is registered with the same settings as the flowers, apples and coco beans, so it probably behaves like an ordinary collectible plant instead of a crop.

Wheat is currently added with the arguments false, true, Grass dig sound and 3, 3, 3, which matches Jungle Flower, Coco Bean and Apple exactly. The second boolean is true for those plants and for Cactus and Paraffin, and false for Water. My reading is that this flag probably controls whether mining the block yields the block itself as an item. I still need to confirm that in the `Add` signature and the `BlockType` fields. If that is right, wheat drops as "Wheat" and never as a crop.

The smallest fix is to set that second flag to false for Wheat only. I leave the solidity flag, the Grass dig sound and the 3, 3, 3 values alone, and I keep the flowers as they are. The Hoe logic then decides what to drop, so I need to check that the Hoe actually spawns the "Wheat Crop" `Loot` and that no other code relies on wheat dropping itself. The new block test should check two things: holding "Hoe" and pressing Mouse0 on a Wheat block with data 3 leaves `BlockTypes.None`, and the spawned `Loot` item is named "Wheat Crop".